In the SPI flash verification step of FdbBase's bin-compare flow, the local that holds the SPI comparison result is called `spiResult2`. The name says nothing about what it holds and hints at a first result that isn't there, which makes the branch harder to read and maintain. Give it a descriptive name. Behaviour must stay exactly the same.

In this block a single local of type IDeviceResult gets its value from one of two BinCompare calls. For FAMILY_NY6 chips the call uses Nnormal_Data_SPIFlash, after the SPI VDD support check and after swapping Command to CSIFDBCommand_SPI. For every other family it uses NX1_Data_SPIFlash. The code then checks the local's Success, returns the result on failure, and otherwise goes on to Command.LedSuccess(). The "2" suffix probably survives from an earlier shape of the method. Either way it misleads, because this scope has no other SPI result next to it. I'll rename it to `spiCompareResult`, which says it holds the outcome of comparing the SPI bin.

This is purely a local rename. I'm not reshaping the branch, for example by folding the two assignments into a ternary, because the NY6 path has side effects in between (the VDD check and the Command swap) that must keep their order. The variable is local, so nothing outside the method depends on its name. Still, I need to change every use inside the method: the declaration, both assignments, the Success check and the return, or the code won't compile. No new tests are needed. The existing compare tests, if any, should still pass unchanged, which shows the behaviour is the same.